In the drag-begin handling of VHScrollRect, the local variable holding the content's VerticalLayoutGroup is misspelled as "verticalGroud". It reads like a typo and makes the code harder to search and understand. It should be spelled correctly, with no change in behaviour.

Inside the method that forwards OnBeginDrag to parentScroll, the code fetches the VerticalLayoutGroup from content into a local named verticalGroud. It then uses that local only once, in the condition that checks whether the group exists and whether content.transform.childCount exceeds maxCount. When that condition holds, offsetMin.y is set to itemHight times the number of extra children. The misspelling has no functional effect. It just looks like "ground" and hurts readability and searchability.

I'm renaming the local to verticalGroup in its declaration and in the if condition. Because it is a method-local variable, nothing outside this method can refer to it, so no other file needs touching. I'm deliberately leaving the similarly misspelled itemHight field alone. It is probably a serialized field, and renaming it could drop values already set in scenes or prefabs, so it needs a separate look. Since behaviour doesn't change, a compile check is enough and no new test is needed.